The action-bar status on the selling-item form is still set and compared through the `EnumAction` enumeration. Sibling forms such as the gift, VIP list and setup forms are moving to one shared status enumeration, `JS_eStatus`. This form should use it too: for setting Add New and Edit, and for deciding whether the audit log records "Add" or "Edit" after a save. Behaviour must stay the same.

Today this form sets `JS_ActionBar1.Status` to `EnumAction.AddNew` when a new row is added and bound. It sets `EnumAction.Edit` when editing is allowed. After a successful save it compares the saved status byte `_iSave` against `EnumAction.AddNew` to choose "Add" or "Edit" for `JS_sAuditLog`. The other forms are switching from their own enums (`cs_BarStatus`, `ActionBar.ActionStatus`, `JS_Form.enuStatus`) to `JS_eStatus` with `AddNew`, `Edit`, `View` and `NoData`. This form should follow so all forms speak one status vocabulary. I only swap the enum references and leave the flow alone. Adding a mapping layer would keep two vocabularies alive.

The risky part is the numeric values. `_iSave` is a Byte copy of `Status`, and the new `btnID_Click` in the partial class tests `Status = 1` for a saved bill. So `JS_eStatus.AddNew` and `Edit` probably need the same underlying values the old enum had. The gift form's `Status > 1` check leans on the same assumption. I still need to look at the enum definition to confirm. A test should add a new bill and save it, expecting an "Add" audit entry. It should then edit and save, expecting "Edit". It should also check that the document-date focus/disable logic in Edit behaves as before.